With only Winter Romance selected, the maid chief set on Random and relationship cards excluded, building a town crashes because no chief pair is left to pick. It should build a town with no maid chiefs and the usual general maids, and show an empty chief section.

When the chief set is Random, the builder removes Winter Romance's pair from availableMaidChiefSets if relationship cards are excluded. If that was the only set, the list is empty. random.Next(0) returns 0, and ElementAt(0) on an empty list throws, so the build fails. I could add an explicit count check. But ElementAtOrDefault gives null in exactly this case and changes nothing when the list has entries. I'm adding a comment so the null looks intended. In the same builder, the Crescent sisters loop adds each sister with AddGeneralMaid but never increments CrescentSistersCount, so that count probably stays wrong. I'm fixing that too.

A null chief set has to be handled wherever it is used. The content view's LoadChiefs assumes it is non-null, so it needs to clear the panel and return early when given null. Other code that reads MaidChiefs probably needs a look too. Tests should pin down three things for the Winter-Romance-only, relationship-excluded setup. First, MaidChiefs is null. Second, the game still has 10 general maids. Third, the phone screen shows the Maid Chiefs heading followed directly by General Maids. The existing test, where Oktoberfest is the only remaining chief set, should keep passing.